When a user types something that is not a whole number into a cell of the main grid on this system form, the grid raises its default data-error dialog. Instead, the user should get a friendly prompt asking for an integer and telling them they can press ESC to leave the edit.

The grid dg_main already has a CellValidating handler, dg_main_CellValidating, but with no DataError handler subscribed the DataGridView falls back to its own default error dialog. That probably happens when the bound column expects an integer and the typed value cannot be converted. The dialog is technical and out of place next to the application's own message boxes. I am subscribing to DataError in the designer initialisation alongside the other grid events, and the handler shows CommonOperation.GetInstance().OpenOperOk with the text "请输入整数，或点确定后按ESC键结束输入！".

A short lambda is enough because the handler only shows a message. I do not set e.Cancel or ThrowException. The cell stays in edit mode, and the user fixes the value or presses ESC, which is what the message says. One oddity is that the message uses FrmInfoType.SUCCESS for what is really an error prompt; an error or warning type is probably the better fit, and I should check which types the enum offers before settling on it. A test should type non-numeric text into a numeric cell and check that the custom prompt appears instead of the default dialog, and that pressing ESC afterwards cancels the edit cleanly.